The seal spawner misbehaves in three ways. One more seal than maxSpawn can be alive at once. Spawn points past the first two are never used, so extra locations set up in the scene do nothing. The cleanup of destroyed seals skips entries, so dead references stay in the list longer than they should. Spawning should respect the cap exactly, use every assigned location, and prune destroyed seals in a single pass.

Update gates spawning on the timer passing the delay and on `IsMax(aiSealList.Count)` being false. `IsMax` returns false for a negative `maxSpawn`, since negative means no limit, and otherwise it compares with `sealNum > maxSpawn`. That means a spawn is still allowed when the count equals the cap, which overshoots by one. Switching to `>=` makes `maxSpawn` the true ceiling, and the negative-means-unlimited branch stays as it is. One edge to note: a `maxSpawn` of zero now blocks spawning entirely. That seems the honest meaning of a zero cap. `SpawnSeals` picks `Random.Range(0, 2)`, which hardcodes two locations. The integer overload's upper bound is exclusive, so using `spawnLocations.Length` covers every assigned point. An empty array would still throw, as it does now. I'll drop the stale comments along with these fixes.

`RemoveEmpty` removes null entries while indexing forward, so the element that slides into the freed slot is never checked. Iterating from `Count - 1` down to zero avoids that without copying the list or needing a second pass. The other option, `RemoveAll`, would also work, but reversing the loop keeps the existing body intact. Tests should check three things: the count never exceeds `maxSpawn`, two adjacent destroyed seals are both removed in one call, and any index of `spawnLocations` can be chosen.